The export dialogs in RenriTor.ExportRawDataTools are hard to read and maintain. Local variables are named inconsistently: some are PascalCase, some start with an underscore, and some are misspelled (for example "algrithemParams" and "isSuccssful"). Flag checks wrap enum values in needless integer casts, some locals are computed and never used, and a bare number is passed where a named authorization type exists. I want these files brought to the usual C# conventions so the code reads clearly and future changes are less error-prone. Everything the dialogs do, including what gets exported, imported or shown, must stay exactly the same.

In the local export dialog, the constructor builds two checkboxes for the NDA and NDB algorithms. The locals are PascalCase, `NDACheckBox` and `NDBCheckBox`, which reads like a type or property name. The initial checked state is computed as `((int)Algrithm.NDA & (int)SelectedAlgorithms) != 0`. Further down, the export click handler captures `Proxy.Instance.AlgrithmParams` into a local misspelled as `algrithemParams`, which has a different error from the property's own name. That local is passed to both `ExportRawDataWithTXT` and `ExportRawData`. The scan-range code orders scans into a local called `_ssc`. The underscore prefix is normally kept for fields, and the name says nothing about what the value holds.

None of this is a functional bug. It is naming and noise that makes the file harder to scan. I'll rename the locals to camelCase with descriptive names: `ndaCheckBox`, `ndbCheckBox`, `algrithmParams` and `sortScans`. I'm keeping `algrithmParams` aligned with the existing `AlgrithmParams` property so the two read as the same thing. Renaming the `Algrithm` enum, the property, or the `ltvAlgorithems` control is a wider change. The control name probably comes from the XAML, so it stays out of this cleanup.

For the flag checks, I'll drop the integer casts and write `(Algrithm.NDA & SelectedAlgorithms) != 0`. C# defines `&` on two values of the same enum type, and a literal zero converts implicitly to any enum, so the comparison compiles and gives the same result. This depends on `SelectedAlgorithms` being typed as `Algrithm`, which the old cast suggests but I should confirm. If it were a plain int, the cast-free form would not compile. I prefer this to `HasFlag`, which boxes on older frameworks and reads differently from the rest of the code.

The neighbouring dialogs get the same treatment.
- In the remote download, `Lidar` and `DatasetRead` become camelCase.
- The literal `1` passed to `AccessPMTByDevName` becomes `(int)PMTMX.AuthorizationTypes.ReadUnitData`. I need to check that this member's value is 1, so the call is unchanged.
- The redundant `(double)` and one `(float)` cast in the progress code go away. A float divided by an int is still float division, so the truncated percentage doesn't change.
- In the import-check dialog, the unused `txtTitle` lookup and the unused `lst` query are removed. `lst` was an `IQueryable` that was never enumerated, so it never hit the database, and removing it has no side effect.
- In the transfer dialog, `isSuccssful` becomes `isSuccessful` and `eDF` becomes `dataFile`.

In `sortScans`, the ordered sequence is enumerated twice, once by `First` and once by `Max`. That is the existing behaviour, and a rename shouldn't change it. Whether an empty `scans` collection can reach `First` depends on the surrounding guard, which I'll read rather than assume. I'm leaving the logic as it is here.

Since this is meant to be behaviour-preserving, the main check is that the project builds and that every renamed symbol was updated at each use. The worker lambdas capture `algrithmParams`, so a missed reference would fail to compile, not misbehave silently. A worthwhile test covers the checkbox initial state for `SelectedAlgorithms` set to neither flag, NDA only, NDB only, and both, and confirms each box matches its bit. I'd also confirm that the progress value for a small case, such as 3 of 8 records, is still reported as 37.